The layout designer computes a widget's NumericZIndex from the count of top-level host controls rather than from the widget's own parent. Children inside an aggregate get wrong z-order numbers, and the widget can get 999 when the host list is unset. Each widget's z-order should be relative to its siblings.

Right now the getter takes the child index from control.Parent.Controls but inverts it against FormHostControls.Count. That is only correct when the control's parent is the form surface itself. For a child nested in an aggregate, the parent's collection and FormHostControls differ in size. The inverted value then lands in the wrong range, possibly even negative if the host list is smaller than the aggregate's children. There is also a second failure mode: if FormHostControls is null, the catch turns it into 999 even though the control has a perfectly good parent.

I'll invert against control.Parent.Controls.Count instead. The index and the count then come from the same collection, and for top-level widgets this should give the same numbers as before, assuming the form surface's children are the host controls. The catch stays, and now it covers only the missing-parent case. The setter and any code that maps NumericZIndex back to a child index probably still need a look so they use the same basis. A test should check that a child in an aggregate gets a value between 0 and its sibling count minus 1. It should also check that a widget with no parent returns 999.